When the settings screen loads, a Java path the user saved earlier that still exists on disk, but that auto-detection did not find, is silently replaced in the selector by the first detected runtime. The screen then shows a Java the user never chose. The saved runtime should appear in the list and be selected whenever its file still exists.

Right now there are two places where the selection is made, and both fall back to the first detected runtime. In the first, the saved path is known to be valid but is missing from DetectedJavaList, and the code still sets SelectedJava to DetectedJavaList.FirstOrDefault(). The comment there even says the user's configuration should be kept. The second place runs after detection. It looks for an entry whose path matches the stored one case-insensitively, and if none matches it takes the first entry or null. Because _suppressAutoSave is on in both places, settings keep the right path while the UI shows the wrong one. That mismatch is the bug.

I will reuse SetManualJavaPath in both places rather than inventing a second way to insert an entry. It probably adds or updates the manual entry and selects it. In the second place I only take that route when System.IO.File.Exists(saved) is true. Otherwise the old fallback stays, so a deleted runtime still falls back to the first detected entry or to null. One thing still needs checking: a saved path that detection already lists must not be added twice, so SetManualJavaPath has to find the existing entry. I also need to confirm that it does not trigger a save while suppression is active. Tests should pin down three cases: an undetected existing path gets selected, a missing path falls back, and the stored setting stays unchanged.